The designer code in this control fails to build because it creates ControlChannelMembers and BorderPanel under the RenriVel.UI.Controls.MainViewControls namespace, and those types now live under RenriVel.UI.Controls. The control needs to compile and load in the designer again.

The InitializeComponent code constructs controlChannelMembers1 and borderPanel1 with fully qualified names under RenriVel.UI.Controls.MainViewControls. These two controls probably now sit in RenriVel.UI.Controls, so those qualified names no longer resolve. The fix is to point both constructions at RenriVel.UI.Controls. The field declarations, probably in the designer partial or elsewhere, may carry the same stale qualification and still need a look. The TableLayoutPanelEx, LabelEx and PictureBoxEx lines already use RenriVel.Common.UI.Controls and stay as they are.

I keep the full qualification instead of adding a using directive because the designer serializer writes fully qualified names and would rewrite them on its next save anyway. Other forms that host these controls probably need the same update. The WidgetPattern call to ModifyItem, which now takes the column names as one array, has to change in the same pass so the build succeeds. A test only needs to confirm that the project builds and that the control opens in the designer.